The code behind our URL-aware message box, which stands in for the standard MessageBox, is hard to follow because many names say nothing about what they are. The form's paint handler is named as if it belonged to an icon picture box. The static store of message text has an unclear "rb" prefix. The word-wrapping loop and its drawing helper use names like width1, sbstr, l and t. Please rename these so the code reads clearly. The dialog must look and behave exactly as it does now, and the existing tests must keep passing.

The message box builds a form with a label and an OK button. Because the label's paint handler draws the message itself, word by word, the label's own Text is left empty. The message is kept in a private static dictionary keyed by the label's name, so the handler can look it up when it paints. The wrapping loop walks the word boundaries in the padded text. It measures each piece, including its leading space, and moves to a new line when the running offset is above zero and adding the piece's width would go past control.Width. Each piece is drawn through Print, which picks the URL font and brush when the piece starts with "http://".

Nothing here is broken. The problem is that the names mislead. The handler attached to form.Paint is called iconPictureBox_Paint, but no picture box is involved, so I'll name it form_Paint to match what it is subscribed to. The dictionary is called rbTexts, and what "rb" means is unclear. The doc comment already says it holds message text keyed by label name, so labelTexts says the same thing. In the loop, x_shift_counter is really the horizontal drawing offset, which pairs naturally with the existing y_offset, so x_offset fits. width1 becomes width, and to_print becomes word, since the comment already describes it as the word plus its trailing space. Print's parameters sbstr, url, l and t become text, urlFont, left and top. Print is a separate method, so its text parameter does not clash with the local text in the drawing method.

I'm keeping this to renaming only. Reworking the loop or how the dictionary works would be tempting, but mixing that with renames would make any change in behaviour hard to spot. Every comparison, offset and call order stays the same: the `x_offset > 0f` guard, the `indexes.Count - 1` bound, the Substring arithmetic and the line advance by control_font.GetHeight(). The local named width does not shadow control.Width, because that is a property on the control.

The renamed field needs the most care. A test reaches the dictionary through reflection, using GetField with the literal string "rbTexts" and NonPublic | Static binding flags. The compiler won't catch a stale string there. If the field name changes without the test, GetField returns null, and calling GetValue on it throws a NullReferenceException at test time. So the test's string has to change to "labelTexts" together with the field. I should also search the project for any other string references to rbTexts or iconPictureBox_Paint, in case other reflection-based helpers or designer-style wiring use them. The event hookups in Show are plain delegate references, so the compiler checks those.

I considered making the field internal and exposing it to the test assembly so the test could stop using reflection. That would change visibility and possibly project settings, which is beyond a naming cleanup, so I'm leaving the test's reflection in place and only updating the name it asks for.

For verification, the existing test that rebuilds the displayed text should pin this down. It should still resolve the field by its new name and return the message text for each label whose name is a key in the dictionary, falling back to Text otherwise. Beyond that, the dialog's appearance shouldn't change: the same wrapping points and the same URL colouring for words starting with "http://". A quick visual check of a long message containing a URL would confirm it.